The networking client's members have meaningless letter-jumble names, and the room objects it hands back have the same problem. Anyone reading the main menu's session setup, the lobby setup or the scene-loading callbacks can't tell what is being set. Is it the nickname, the offline switch, the message-queue pause or a timeout? Which room property table is being read? I want these members to have descriptive names wherever the menu, the room list and the room class use them, so the code explains itself. Runtime behaviour must stay exactly as it is.

Today StartPlayerSession and SetupLobbyState write to NetworkClient2 through opaque names. They set a float (2f in one path, 784f in the other) and store the player name. Outside tutorial mode they pass typeof(CriStrike_MainMenu) to a method, and in tutorial mode they flip a boolean. The three scene loaders, OnJoinedRoom, LoadCompletedScene and LoadStatsScene, each toggle another boolean and then read a scene name out of the current room's properties through three different accessors. None of this can be checked by eye, because the names say nothing about what the members do.

The meanings can mostly be worked out from how the members are used. GameRoom's IsOpen and IsVisible setters skip sending OpSetPropertiesOfRoom while that boolean is true, so it is the offline switch, and I'm calling it IsOffline. The room those setters compare themselves against is the room the client is currently in, so JoinedRoom. The boolean that gets cleared right before SceneManager.LoadScene looks like the usual pause of message dispatch during a load, so MessageQueueRunning. The string assigned from the player name is LocalNickName. The float is BackgroundTimeoutSeconds, and the type-taking method is SetMessageTargetType.

The three room-property accessors are a call, a field and another call. I'm renaming each one separately, to GetRoomProperties, customPropertiesField and ReadCustomProperties, and not folding them into one. They are probably different members, and whether they return the same table still needs a look. A rename is the wrong place to merge them.

I considered adding readable wrapper properties on NetworkClient2 that forward to the old members, and leaving the call sites alone. That would keep two names for every concept and the old ones would keep spreading. So I'm renaming the members themselves and updating every caller in the same pass. That covers both partial halves of CriStrike_MainMenu (the other half uses the connect, disconnect and join-or-create calls), RoomListPanel with its ping, visible-rooms and room-entry fields, and GameRoom's backing fields. Comments that mention the old names, like the ones in RoomListPanel and GameRoom, have to be updated too, or they will point at nothing. I'm deliberately not touching any literal, dictionary key or branch in these methods. That includes the tutorial-branch offline values, the random ranges and the property keys. Any questions about those values belong to a separate review, not to a pass whose whole promise is "no behaviour change".

The main risk is anything that finds these members by string instead of by symbol, such as reflection, SendMessage-style dispatch or serialized references. Those would still compile after a rename but fail at runtime. I need to search the project for the old identifiers as strings, not just rely on the compiler. Because the NetworkClient2 members are static, Unity serialization probably doesn't hold onto them, but the GameRoom backing fields are worth checking for serialization attributes.

For verification, a clean build with no leftover references is the first gate. Beyond that, a test should pin down behaviour that is easy to break by accident. After StartPlayerSession in tutorial mode, IsOffline should be true, LocalNickName should equal the saved profile text, and BackgroundTimeoutSeconds should be 2. SetupLobbyState should leave the timeout at 784. After OnJoinedRoom, MessageQueueRunning should be false and the requested scene should come from the joined room's "MapName" property. Setting IsOpen or IsVisible while offline should change the local value without sending anything.